The relic list grows wrongly when the server resends a relic the player already owns: it gets appended again, and the id lists fill with duplicates. Separately, wearing a different relic leaves the previously worn one still marked as worn. Owned relics should be tracked once by id, and only one relic should show as worn.

When a batch of relics arrives, the add loop checks `All.Contains(list[i])`. That check depends on PRelic equality, so a freshly deserialized message object for a relic that is already owned may not match. The relic is then appended a second time, and AllId and AllModelId each gain a duplicate. The relicId is the real identity, and AllId already holds every owned id, so I'll check `AllId.Contains(list[i].relicId)` instead. Overriding equality on PRelic is another option, but the message type is probably generated elsewhere. The comment promises that the existing entry is updated, so I still need to confirm the else branch really refreshes that entry by id.

In UpdateFollowRelic, a nonzero id sets state 1 and wearLvl on the matching relic and leaves every other relic untouched. Switching from one relic to another therefore leaves two marked as worn. I'll add an else branch that resets the others to state 0 and wearLvl 0, which matches what the id-0 path already does.

Tests should pin down two cases. Resending an owned relic as a new object must leave the counts of All, AllId and AllModelId unchanged. Wearing relic A and then relic B must leave only B with state 1.